The drill mode values are named inconsistently across the code base. Some are all caps, some are PascalCase, one is misspelled "Asymetric", and one repeats the word "Drill" in its own name. Code that checks or sets a drill mode reads differently from file to file, and searching for every use of asymmetric drilling misses some of them. I want every drill mode value spelled correctly and in one casing style. All callers, including the Excel add-in's grid and table drill menu handlers and button states, should keep working exactly as they do now.

In the add-in, the grid and table context menu handlers map control ids such as "grdmnuasymetricdrill" and "tblmnureplacedrill" to SetGridDrillMode or SetTableDrillMode, passing the uppercase DrillModes.ASYMMETRIC and DrillModes.REPLACE. The pressed-state logic also compares against these members. "D_A" is pressed only when the mode is asymmetric and UseDrillableAttributePaths is false. "D_AA" is pressed when the mode is asymmetric and the flag is true. "D_R" is pressed when the mode is replace. Elsewhere the view code compares against a misspelled Asymetric, and the controller switches on DrillInto. So the same enum is being used under several spellings and styles.

I am renaming the members to consistent PascalCase: Asymmetric, Replace, and Into. Every reference has to follow, or the build breaks. The alternative would be to add correctly named members alongside the old ones with the same underlying values. That keeps two spellings alive and defeats the goal. It could also probably trip the compiler wherever a switch over DrillModes lists both names, since they would be duplicate case values. A clean rename is simpler.

Some things deliberately stay as they are. The control id strings like "grdmnuasymetricdrill" and "tblmnuasymetricattributedrill" keep their old spelling. They are probably bound to ribbon or menu markup, and changing them would silently unhook the buttons. The STANDARD references in this file I leave for now. Whether that member is renamed as well still needs a look at the enum definition and its other callers. I also need to check whether DrillModes is ever persisted or parsed by name, for example in saved reports or settings. A rename there would change stored strings, and older files would fail to load without a mapping. Other projects referencing these members must be updated too.

Beyond a clean build, a test should pin down the behavior. Each menu id should set the intended mode on the grid and on the table. The pressed-state checks should keep their exact conditions: D_A and D_AA are mutually exclusive under asymmetric mode and split on UseDrillableAttributePaths, and D_R is pressed only under replace. If drill modes are serialized, a round-trip test should confirm that existing saved values still load.